In the rising-water behaviour, the timer field is called LastUpdate. It actually holds the seconds elapsed since the sea level last rose, so the name is misleading to anyone reading or tuning the difficulty-based interval. It should be renamed to say what it holds, with behaviour unchanged.

Each frame, Update adds Time.deltaTime to LastUpdate. Once that exceeds Interval, it resets the field to 0, calls Water.UpdateSeaLevel with SeaLevel + 1, and shows the localized rising-water text. "LastUpdate" reads like a timestamp of the last frame or the last rise. It is really an accumulator of time since the last rise, which makes the comparison against Interval harder to follow than it should be. I'll rename it TimeSinceRise to match the comment above the check. I'll do the same pass on DemonMoveV2, whose TimeUntilSpeedBoost also counts up and gets the same treatment, and tidy a few parameter names there and in RockMonster.

This is a private field, so the rename only touches the declaration and the three uses in Update. I still need to check whether anything refers to the name as a string, such as a serialized field, before assuming it is purely local. Nothing about the strict greater-than comparison, the reset to zero, or the +1 rise changes. Any existing test of the rise cadence should pass untouched: no rise before Interval elapses, one rise just after.